In the FlexiTable, the code that decides which column a click lands on, and the code that orders columns for painting, are harder to follow than they need to be, and hit testing rescans the layout for every column it checks. Please simplify both without changing behaviour: frozen columns must still win clicks over scrolled columns beneath them and still paint on top.

Today `HitTest` computes `frozenRight` as the summed width of the first `frozen` layout entries. It then runs `FindIndex` with a predicate that allows a scrolled column only when `point.X >= frozenRight`, and it calls `layout.IndexOf(c)` inside that predicate. That makes the scan quadratic, and if two layout entries ever compare equal it can return the wrong index. Painting builds an index-tagged sequence and stable-sorts it so the frozen columns come last. Both rely on the same fact: `Layout()` lists the frozen columns first. Given that, a plain `FindIndex` on bounds reaches a frozen column before any scrolled column lying under it. The old `frozenRight` guard only mattered where a scrolled column overlaps the frozen band and no frozen column covers that point. That is probably impossible if frozen columns tile from the left edge, but I should confirm how `Layout()` positions them.

For drawing, `layout.Skip(frozen).Concat(layout.Take(frozen))` gives the same order as the stable sort with less machinery. I need to check that the rest of the loop body does not use the index `i`, since it goes away. A test should click inside a frozen column while the view is scrolled horizontally and assert that the frozen column's index comes back. It should also confirm that clicks past all columns still return -1.